Finishing a level at its goal point often completes the level twice. Every level that has its own branch and starts the completion routine, such as level 4, then also runs the shared completion at the end. That shows the completion flow, including the interstitial, more than once. Level 8 also hides the wrong held item: the basket disappears from the hand while the dog food stays in it. Reaching the goal should complete each level exactly once. Level 8 should take the dog food out of the player's hand, and the basket should only go away on level 5.

In the GlowPoint trigger handler, the per-level cases for levels 3, 4, 5, 8 and 9 are independent if statements that each re-read CurrentLevel from the LevelManager on ScriptManager. After them comes an unconditional StartCoroutine(LevelComplete()) that runs for every level. The comment there says it is reached for every level, including levels with no branch, such as 1, 6, 7 and 10, and nothing stops it running for the others. So levels 4, 5 and 8, whose branches already start LevelComplete, and the first branch above them, start it a second time. Each run saves the completion time and schedules the scene change and interstitial again, which is why the mission test for level 4 only checks that the interstitial count is above zero.

The cleanest fix is to turn the cases into a single if / else if chain and move the shared LevelComplete call into a final else. Then each level takes exactly one path: its own branch, or the default completion. I could instead delete the LevelComplete calls inside the branches and keep the trailing one. But the branches set things up before completing, and keeping completion next to that setup is clearer. Guarding the trailing call with a list of level numbers would duplicate the branch conditions and drift out of sync. The chain also stops re-checking CurrentLevel once a branch has matched, though the repeated GameObject.Find lookups stay as they are.

One consequence needs a check. Once the branches are chained, a branch that does not start LevelComplete itself no longer gets the fall-through call. I still need to confirm that the level 3 and level 9 branches complete the level in their bodies, or those levels would stop finishing. The per-level rule test runs until "LevelComplete" for every level, so it would catch that. Separately, the level 8 branch hides TriggerObject.HandBasket, probably copied from the level 5 branch. It should hide HandDFood, because level 8 puts DFood2 down and plays the dog's "Eating" animation.

Tests should pin down both behaviours. The rule test should expect HandDFood hidden together with DFood2 and "Eating" on level 8, and HandBasket hidden only on level 5. The level 4 mission test should assert that the interstitial is shown exactly once. Related fixes elsewhere, such as LevelManager stopping its timer when a level completes or fails, help keep that count at one. That test sets MissionTime low so the timer would also fail the level during the completion delay if it kept running.